The field holding the piece picked up from a raycast hit in PuzzleControls is named `tempt`. The name is unclear and reads like a typo. It should be renamed so the pickup code is easier to follow, with no change in behavior.

In PuzzleControls, the piece under the raycast hit is stored in a private field called `tempt`. The pickup branch raises highestPiece by 0.001, reads the Piece component from hit.transform, enables it, and then sends SetHighest and PickUp to the hit object. The name says nothing about what the field holds, so I'm renaming it to `pickedPiece`. I'm doing the same kind of cleanup elsewhere: `GROW` in Piece, `thing` in SliderSelector, and similar odd names.

This is a pure rename. The declaration and both uses in the pickup branch change, and the logic does not. The field is private, so code outside this class can't reference it. I still need to check the rest of this class for other uses of `tempt` beyond the pickup branch, for example in a put-down path, so nothing is left behind and the build stays clean. There is no new behavior to test. A successful compile and an unchanged pickup-and-drag flow are enough.